The element's Draw method builds a fresh 1x1 white texture on every frame. Nothing reuses or releases these, so they pile up and put a steady load on graphics memory and the garbage collector. Drawing should keep looking exactly the same without creating a new texture each frame.

Right now Draw calls new Texture2D on the SpriteBatch's GraphicsDevice every frame. It assigns the texture to the local rect and fills it with a single int set to 0xFFFFFF through SetData. The rest of Draw uses rect. The texture never changes and is never disposed, so each frame leaks a GPU resource. The cause is simply where the allocation happens.

I'll keep the texture in a private field, _rect, next to the existing _default, _hover and _pressed fields. I'll create it lazily on the first Draw rather than in the constructor, because Draw is where SpriteBatch.GraphicsDevice is already known to be usable. The local rect can keep its name and just point at the field, so the drawing code below it doesn't change. One edge case: if the graphics device is ever lost or recreated, the cached texture could go stale. Disposing _rect when the element goes away is also worth a look. A test should check that repeated Draw calls create only one texture and that the output stays the same.